This file has readability noise that makes it harder to maintain. The system config field is assigned with a stray pair of parentheses. The UTF-8 bytes of the alarm header string are held in a variable whose name suggests a read buffer. The code should read plainly, and behaviour must not change.

In the config loading, `(_SysCfg) = _SysCfgIntf.devceconfig;` wraps the assignment target in parentheses. This compiles and does the same thing as the plain form, but a reader stops to ask whether a cast or a tuple was meant. Further down, the formatted `head` string is encoded to UTF-8 into `_readarray`, and that array is copied into the fixed-size `headArray` of `headLen` bytes before it is written to the stream. Nothing is read there, so the name misleads. I'll drop the parentheses and rename the buffer to `_headBytes`.

This is cleanup only. The copy length, the encoding and the stream writes stay as they are. That includes the existing behaviour of `Array.Copy` when the encoded header is longer than `headLen`. I am not touching that path here. The rename is local to the method, so no other code needs to change, though I should check that nothing else in the method uses `_readarray`. A test only needs to confirm that the header bytes written out are identical before and after.